The three places in this helpers file that look up the "WeltetiaCharts_Activation" list by title still go through the general `SharePointUtils` lookup. That lookup is being moved into a single shared location as part of a wider consolidation. These call sites should use the consolidated lookup and keep finding the same list with the same behaviour.

Today each of the three code paths calls `SharePointUtils.FindListByTitle` with a web's `Lists` collection and the title "WeltetiaCharts_Activation". The first is inside a block that touches `oWeb.AllowUnsafeUpdates`. The second is under `site.RootWeb`, where it builds a `StringBuilder` batch. The third is wrapped in a try that catches `System.UnauthorizedAccessException`. Each then branches on whether the result is null. The lookup is moving to `DebugInformationHelper.FindListByTitle`. I'm retargeting all three calls rather than adding a forwarding wrapper in `SharePointUtils`, so there is only one implementation to maintain.

The new method has to keep the same signature and semantics: it takes an `SPListCollection` and a title, and returns null when no list matches rather than throwing. The null checks here depend on that. In the third path, an `UnauthorizedAccessException` thrown during the lookup must still propagate so the existing catch handles it. Other callers of the old method elsewhere in the project probably need the same update, and I still need to check whether the old method is removed. A test should confirm a list is found when present, and that null is returned when it is absent.